The guarantee credit-note form (frmNCGarantias) fails when it sets up its grid, because the status column is looked up as "Colestatus". The designer names it ColEstatus, and under Mono the lookup is case-sensitive. The form should load and center the status column there, as it does on .NET.

While formatting Grid, frmNCGarantias aligns each column, and for the status column it calls Grid.Columns("Colestatus"). The column's real name is ColEstatus. The old reading was that name lookup ignores case, so the lowercase "e" did no harm. On Mono the lookup is case-sensitive, so it returns Nothing and setting DefaultCellStyle.Alignment throws. I will spell the name exactly as the designer does. I won't wrap the line in a null check or loop over columns comparing names, because that would hide future renames rather than surface them.

The same misspelling turns up in the sibling forms: frmNotaCredDevEfec, frmNC_ChequeDevuelto, frmNotaCredito, frmDevoluciones, frmNotaCargo, frmGarantias and frmNotaCredito_Indirecta. They should all be fixed together. The comment in frmNotaCredito_Indirecta that claims lookup ignores case also needs correcting. Other names in the project are probably worth checking for the same kind of case mismatch. A test should open this form under Mono without an exception and confirm that ColEstatus ends up MiddleCenter.